In the person data form, the click handlers for the two "<<" toggle buttons, btShowGroup and btShowPanel, carry meaningless designer-default names. That makes the code hard to read and maintain. The handlers should have names that say which button each one serves. Behaviour must not change.

The designer code wires btShowGroup.Click to simpleButton1_Click and btShowPanel.Click to simpleButton1_Click_1. Those names come from the designer's defaults and hide which handler toggles the group area and which toggles the side panel. The same cleanup is already running through nearby code, which is replacing cryptic locals like et, ss and c and redundant casts with clearer forms. So I'll rename these handlers to the button-based names btShowGroup_Click and btShowPanel_Click, which is the usual WinForms convention.

The designer subscription is only half of it. The handler methods themselves live in the form's code file and have to be renamed to match, or the build fails. I should also check that nothing else refers to the old names, such as another subscription or a direct call.

Nothing about runtime behaviour changes. A quick check that each "<<" button still shows or hides its area as before is enough. I could add wiring through the designer instead, but renaming keeps the generated file consistent.